The app still reaches its backend API and the learning web pages through plain http addresses. That includes login, which sends the username and password, and password change. Every request and every embedded page should use https, with paths and query parameters unchanged.

Right now GetStudentData builds a hard-coded http address for Login/ChkAccount. It posts a Student carrying UserName and Password to it through _genericRepository.PostAsync. ChangePassword does the same with Login/Put?id= and PutAsync. The scheme comes only from these string literals. The repository just takes whatever full URL it is given, so switching each literal to https should be enough. Pulling a shared base address into one constant is tempting, since the same host repeats everywhere. I'm keeping the per-method literals instead so the edit stays narrow and the URLs keep their exact shape.

Other places build URLs the same way. The practice repository's DeleteStudentAnswer needs the same switch, and so does the view that sets web.Source to the learning site's ShowQuestion page. I still need to search for any other http literals. The UI test that matches the web line on the phone screen should expect https, so a leftover http address in the web view fails it.